Opening Modify Sales Bills (and the other transaction modify lists) can fail while the grid is being laid out. Depending on the window width and the print-number setting, the list either errors out or never appears, because some columns are looked up under a name that differs in letter case from the column's real name. The challan date, city and print-number columns are affected. Similar mismatches in the outstanding and day book grids should be fixed too. The list should open cleanly and show these columns with their intended width, position, format and alignment, whatever runtime the program is on.

The layout routine in modifyTransactionform hands out DisplayIndex values through the counter ii and sets each column's width from its header label. It reaches the grid's columns by string name: "chDate" inside the challan block, "lcity" when Width is at least 1130, and "prtNo" when Setting.MaintainPrintNo is "Y" or "C". The columns themselves are probably named "chdate", "Lcity" and "prtno", likely after the query or table that fills the grid. Some grid implementations compare column names without regard to case, so these mismatches go unnoticed there. Where the lookup is case-sensitive, DGV.Columns(name) returns Nothing, and the first property set on it throws. That ends the layout partway through.

I'm going to write each name exactly as the column carries it, not add a case-insensitive lookup helper or rename aliases in the query. An exact match works under either kind of lookup and leaves the data layer alone. A helper would hide the next mismatch instead of exposing it. Every statement in a block has to use the same spelling, or a later line fails after the earlier ones succeed. The same mismatch appears elsewhere and needs the same treatment. OutStandingForm uses "check", "no", "city", "principal" and "interest", which become "Check", "No", "City", "Principal" and "Interest". Entrybookform uses "CITY", which becomes "City". I still need to check the rest of the project for other literal column names that differ only in case.

Each of these blocks runs only under its own condition, so a test has to drive them all. It should open modify sales with the form at least 1130 wide and MaintainPrintNo set to "Y" or "C", then check that the bill appears and that no error dialog is raised. The challan block needs whatever condition enables it to hold as well. Day book and outstanding tests should likewise confirm their grids fill without dialogs.